The batch page keeps running its handlers after the model session changes or a newer session generation takes over the batch workspace. Those handlers should act only while the session and generation the page was built for still own the batch workspace, so stale pages stop touching current state.

The batch page's setup wires handlers such as `vm.PropertyChanged`, the settings-changed handler and `SizeChanged`, and unhooks them only when the root detaches from the visual tree. Between a session switch and that detach, a stale page can still react. There is already a `batchWorkspaceOwner` tuple, a `ModelSession` string and a `modelSessionGeneration` counter, apparently bumped elsewhere to mark in-flight work as stale. So I want one predicate that takes the session and generation captured when the page was built and checks all three. It must check them all, because the owner alone could still match after the generation advances. The generation has to be read with `Interlocked.Read` to match how it is bumped.

The predicate needs to be one small helper rather than inline comparisons in each handler, so every handler applies the same rule. The handlers still need wiring to capture the session and generation and to return early when the helper fails. A test should cover three cases: a change of session, a bumped generation with the same session, and the owner moving to another page. In each case the old page's handlers must do nothing.